The Intel HEX parser reads some files wrongly. If the text uses plain LF line endings, or the last line has no newline, it loses a real character from each affected line and then reports errors or builds the wrong image. A data record whose checksum fails is logged but its bytes still go into the image. A record that starts partway through a 16-byte row, such as one at 0x204, is placed using the wrong number of row bytes. All three should be fixed so the image matches the file, whatever its line endings. This matters because the parsed image is what gets used downstream.

Today each non-empty line from the splitter is passed to ProcessLine with its last character cut off. That comment assumes CRLF, where the last character is '\r'. With LF-only text, or a final line with no newline, the cut removes a checksum digit instead. Trimming a trailing '\r' handles CRLF, LF and a missing final newline the same way, and it only touches the carriage return. In the data-record path, a non-zero checksum logs "HexFile Data Record line checksum error" and then carries on, so corrupt bytes go into a MemoryBinary. I'll return null right after the log. I still need to check that callers treat a null result as "no data" and not as a failure that stops the whole parse.

The row arithmetic also needs fixing. The current loop halves MAX_DATABYTE_PER_LINE until it divides the address. For 0x208 that gives 8, which happens to be correct, but for 0x204 it gives 4, although 12 bytes remain in the row. What the code needs is the distance to the end of the row: MAX_DATABYTE_PER_LINE minus the address modulo MAX_DATABYTE_PER_LINE. That still gives 16 for an aligned address, 8 for 0x208 and 12 for 0x204. The row-start branch stays as it is, so a record at a row start is still padded to 16 bytes.

The tests should check four things. First, the existing sample converted to LF with the trailing newline removed should parse to the same data with no error logs. Second, two 4-byte records at 0x200 and 0x204 should join to "A0A1A2A3B0B1B2B3". Third, a record with a bad checksum between two good ones should leave FF in the image. Fourth, a valid record placed right after a bad one in the record-type test should keep the error count at three, showing that an early return does not disturb the records that follow.